When a map card is clicked several times and the mouse shakes slightly during each click, only the first click opens the card's details. Later clicks are taken as drags. Every small-shake click should open the details, because real mouse input always jitters a little.

MapItem tracks how far the pointer has moved during a press in distanceDragged, and that value probably decides whether a release counts as a click or a drag. The value is not cleared after a press ends. Each wobble adds to it, so after one or two shaky clicks the total passes the drag threshold and a plain click is treated as a drag. The right fix is to set distanceDragged back to 0 when the press or drag handling finishes. Raising the threshold would only put the problem off, because the total would still grow with each click. I still need to check that no other code reads distanceDragged after it is reset.

The test opens the map and clicks the Seer card three times. During each press it moves the mouse 15 units, then checks that detailsView is open. After that it zooms back out before the next click, so every iteration starts from the map view and the growing total from earlier clicks is what the test exercises.